The About-dialog test checks the dialog's label text after the dialog has closed. Once the main form disposes the dialogs it opens, reading their controls at that point is no longer valid and the test breaks. The test should confirm the product title while the dialog is still open.

Right now the test opens the About box with Alt+A through the `Dialog` helper, which clicks the AcceptButton. Only afterwards does it walk `about.Controls` to look for the "Tornelia Solutions Word of the Day .NET Demo Edition" text. The main form's code is gaining `Dispose()` calls after `ShowDialog` returns for the quiz, the new-word form and the tip form. The About handler probably follows the same pattern and still needs a check. If it does, the returned form is disposed by the time the test inspects it, and its Controls collection may be empty.

The fix is to capture the control texts inside the dialog callback, while the form is live, and then call the existing `ok` action. After that I assert on the captured string array. The type check and `Assert.False(about.Visible)` stay as they are; they should still hold on a disposed form, though that needs confirming. The menu-item and `ssLogo_Click` paths only check the type and need no change.